The HTML parser's constants class is missing several shared values that other code expects: the "image" input type, an empty string, a single-space delimiter, and the brackets that open and close a start tag in render-tree dumps. It also carries stale imports. The project should build cleanly again.

The constants class currently opens with imports of RallaLix.Js and RallaLix.Engine. The second is redundant because the file already lives under RallaLix.Engine.Html.Parser. The first probably points at nothing this class uses. Removing both means Util.Base has to resolve through the enclosing namespaces, which I expect it does, but I'll confirm at build time. The missing values are most likely referenced elsewhere as members of this class, for example in input-type checks and in the dump of the render tree. Defining them here is better than scattering literal "<", ">" and " " strings at each call site.

I'll declare them as const strings next to MEDIA_ATTR, ahead of the static initializer body. Because they are compile-time constants, the comment there about static field initializers running in textual order doesn't affect them, so where they sit doesn't matter for initialization. Other files need their own import fixes in the same pass. For tests, I want a clean compile, a check that an input whose type is "image" is still recognised, and a render-tree dump whose start tags still come out bracketed by "<" and ">", with attributes separated by single spaces.